In GetUserInfo, the locals are named service and service2. A reader has to trace the types to tell the metadata service from the view service. The wanted outcome is names that say what each holds, with behaviour unchanged. This matches the naming cleanup going on across the IBPM core code.

GetUserInfo gets an IMetaDataService and loads the "SEC_USER" form metadata with m_ctx. It then gets an IViewService and loads the user's dynamic object by userId, using that metadata's dynamic object type, and returns null when the result is empty. The logic is fine. The problem is the generic names service and service2, which hide which service is which. I'll rename them metaDataService and viewService, the same names the engine code uses for these two services. Unclear names elsewhere in the module are being fixed in the same sweep.

This is a purely local rename inside one method. The calls, arguments, the (FormMetadata)(object) cast and the empty check all stay as they are, so no callers are affected. I will not touch behaviour here, even where nearby code could be tidied. No new test is needed; a valid user id should still load its record, and an unknown id should still return null.